When the host is reset and the same scene loads again, the game watcher does not notice. It keeps its old per-scene state (frame count, flags such as flying, crashed and ended, the standing list), so its log reports are wrong for the new run. It should treat that reload as a fresh scene.

Right now Check only starts over when Application.loadedLevelName differs from the stored scene. It then resets framesInScene and, probably, the rest of the per-scene fields. If the host is reset and comes back on the same level, the name matches. The watcher carries on with stale counters and flags, and its "[game]" messages describe the old run. The name alone cannot tell the two runs apart, so I need another signal.

Time.realtimeSinceStartup starts over when the host resets. I'll keep the value from the previous call in a static lastTime, and a drop below it means a reset. I'll fold that into the existing condition so both cases go through the same reset branch, and I'll update lastTime on every call. On the first call lastTime is 0, which cannot exceed the clock, so the scene-name check still covers startup. A test should reload the same scene with the clock set back, expect framesInScene to start over, and confirm that plain repeated frames in one scene do not trigger a reset.